The view model sources are long-winded: multi-line summaries, blank lines between every auto-property, and expanded getter/setter blocks for simple bound fields. I want them compact and consistent across the view models so they are quicker to read, with no change in behaviour.

BindableOptionCustomField is a small bindable holder. It has Id, Label, MaxLength and Required, a Hint that returns Label + " *" when Required is set and Label otherwise, and a Value backed by _value that goes through SetProperty so bound views are notified. The logic is fine. The file just takes a lot of room: a three-line summary, a blank line after each property, and a five-line Value block. The doc comment on Hint is also wrong. It says "Label (required)", but the code appends an asterisk. I'd rather drop that comment than keep a misleading one, since the expression reads clearly on its own.

I'll put the summary on one line, remove the blank lines, and write Value as a single-line property that still calls SetProperty, so change notification behaves as before. This is part of the same compaction across the other view models. Their doc comments, usings and any constants that become unused still need a careful look so nothing referenced elsewhere disappears. A test should pin down that Hint is Label when not required and Label + " *" when required, and that setting Value still raises PropertyChanged for Value.